The joined-guild screen code is hard to read and easy to get out of sync. Locals have meaningless names like flag, num and num2, and the donation limits appear as bare numbers: 15 donations per week for the reward, and 2 per day for each tier. These numbers are repeated in several places. If the guild manager's limits ever change, this screen could show the wrong remaining counts, enable the wrong buttons, or play the weekly reward effect at the wrong time. I want the names to say what they mean and the limits to come from one source, with on-screen behaviour unchanged.

Right now the guild info view and the donation view each compute a bool named flag, which is true when the player is master or sub-master. It picks EditMemberBtn over BreakBtn. The donation view works out the remaining weekly donations as 15 minus m_weekDonateCount in a local called num. It works out each tier's remaining daily donations as 2 minus m_dayDonateCount_1, _2 or _3, reusing one local num2 for all three before passing it to SetDonationBtn. ResDonation and the state-response handler repeat the 15 subtraction. ReqDonation keeps the gold cost in num, and SendReqGuildChangeMemberGrade keeps the target grade in num. SetToggleRightBtn also has a flag that really means the guild has at most one member.

The problem is the hardcoded 15 and 2. The week limit decides three things: whether the reward-remain text counts as finished, whether the box animation runs, and whether this donation is the one that lands exactly on zero and triggers SetRewardEffect. If the real limits live in GuildStateManager and ever differ from these literals, the screen drifts from the server rules in ways that are hard to spot. The generic names make it worse, because a reader can't tell a week count from a day count from a gold amount.

I'll read the limits from GuildStateManager.GuildMaxDonationWeekCount and GuildStateManager.GuildMaxDonationDayCount. Nothing else in the project needs to change, so these constants probably already exist on the manager. Before relying on them I still need to check that their values are 15 and 2, so the behaviour stays identical. GuildStateManager.GuildDonationGold already serves as the single source for the gold cost, so pulling the counts from the same class is consistent. Adding a private constant in this state class would just move the duplication. Pulling the values into a shared helper method would be heavier than three short subtractions call for.

For names, I'll use canEditMembers, weekDonationsLeft, dayDonationsLeft, donationGold, newGrade and isSoleMember. I'll keep dayDonationsLeft as one reused local across the three tiers, the same pattern as the existing m_dayDonateRemainSec_. Splitting it into three variables isn't needed to understand the code. I'll leave m_dayDonateRemainSec_ and the other m_-prefixed locals alone, since their names already match the fields they read. The grade cast from ReqMemberPos stays as it is. Only the name changes.

The edge cases sit at the comparison boundaries, and these must not move. weekDonationsLeft greater than zero means more donations are still needed. Exactly zero means this donation hit the reward and gets the effect. Below zero means the reward was already reached. dayDonationsLeft greater than zero is what enables a tier button. The stamp logic with Mathf.Max on m_weekDonateCount minus one doesn't touch the limits, so it stays as is. The comments still give 15 and 2 as worked examples. They stay accurate only while the constants hold those values, so I should note that when checking them.

There's no new behaviour to test, so a test should pin the existing boundaries. With a week count of 14, one weekly donation remains and the box animation runs. With 15, the reward effect plays once. With 16, neither path fires and the remain text shows finished. For each tier, a day count of 0 or 1 leaves its button enabled and a count of 2 disables it. A check that the two manager constants equal 15 and 2 would catch any later change that quietly alters this screen.